The Steam cloud and achievement code in SteamManager is hard to read and maintain. Local variables have meaningless names like text, text2, num, array, flag and ugcfileWriteStreamHandle_t. The directory-creation loop uses awkward bounds. The achievement reset loop hard-codes 28 as the number of achievements, so adding an achievement would quietly leave it out of a reset. I want this section cleaned up with descriptive names, a plainer loop, and a reset that always covers every defined achievement. Behaviour must not change in any other way: the same paths, the same files and the same Steam calls.

The methods here convert a profile path to a cloud-relative name, write a cloud file back into the local profile folder, push data to Steam Remote Storage by stream or async call, read data back asynchronously, and sync or reset achievements. They work, but the locals read like scratch registers. In the path helper, text holds the literal "Profiles", num is its index and text2 is the result. In the local write, array is the name split on '/', and text is the growing path. I want names that say what each value is: profilesFolder, profilesIndex, relativePath, nameParts, path, streamHandle, apiCall, achievementId and achieved. That way each method can be read without tracing assignments. Renaming m_SteamAPICall also matters, because the m_ prefix suggests a field when it is really a local.

The real functional concern is in the reset routine. It loops i from 0 while i < 28, and the comment above it says it clears ids 0 to 27. That count is a copy of the enum's size. If someone adds an achievement to AchievementsManager.Achievement, the reset silently skips it. I plan to bound the loop by the enum's terminal MAX value cast to int. Before relying on that, I still need to check that MAX exists, sits last, and currently equals 28. If it does, today's behaviour is unchanged and later additions are picked up automatically. The existing comment will then be out of step if the count grows, so it is worth a look while I am there.

In the local file write, the loop runs from num = 0 to num2 = array.Length - 2 inclusive. I will write it as i < nameParts.Length - 1, which covers exactly the same indices. That loop creates every intermediate folder, and the last part is then combined on as the file name. Edge cases hold. A name with no slash gives a single part, so the loop does nothing in either form and the file lands directly in the profile path. An empty name splits into one empty part, which behaves the same as before. I am not changing how empty or malformed names are treated, only how the bound is written.

I considered going further, for example turning the "Profiles" literal into a shared constant or folding the duplicated async wait loops into a helper. That would touch callers, or at least widen the scope, with no functional payoff. A local rename keeps the change contained to this file. No signatures, fields or call sites move, so nothing elsewhere has to be updated.

The coroutines need care because they are iterator methods. The locals are captured by the compiler-generated state machine, and the out variable errorIO is declared before the wait loop. Renaming apiCall leaves the order of FileWriteAsync or FileReadAsync, the IsAPICallCompleted polling and FileReadAsyncComplete exactly as it is. The Debug.Log messages keep their text; only the variable they format changes.

For verification, I would pin down a few things. The relative-path helper should still return the portion after "Profiles" plus one separator, with backslashes turned into forward slashes. The local write should create nested folders for a multi-segment name and write straight into the profile path for a single-segment one. The reset routine should attempt to clear every member of the achievement enum below MAX, including any newly added one.